When a storage unit is picked for a document, nothing checks whether an older open unit in the same warehouse still holds the same item. Operators can take newer stock and leave older stock behind, which breaks first-in, first-out rotation. We need a way to tell whether a scanned unit is the oldest eligible one for an item. Units already taken for the document should not count against it.

The license-plate helpers can already block an action on a storage unit by its status through BlockSUActionByStatus. They can also resolve a unit code from a scanner value and load a unit. Nothing compares a unit's age with the other units holding the same item, so there is no FIFO check. I want a yes/no helper that takes the warehouse, item, scanned unit code and the codes already taken. It looks for other units in @CT_WMS_OSTU that are open (U_Status 'O') and in that warehouse. Each must have a @CT_WMS_STU1 line for the item with a positive U_Quantity, and it must be older than the scanned unit. "Older" means an earlier CreateDate, or the same CreateDate with a lower DocEntry. The DocEntry tie-break matters because CreateDate alone can tie for units made on the same day.

Codes the caller passes in suCodesTaken are ignored, compared case-insensitively. A null array counts as empty. The scanned unit itself is excluded. If the scanned code matches no unit, the self-join finds nothing and the check passes, so callers probably need to validate the code first. The new OutSUAction enum hints that callers will decide per action whether to apply this, and that wiring still needs a look. Tests should cover: an older unit blocking, a same-date tie settled by DocEntry, an older unit already taken passing, a closed or empty older unit not counting, and mixed-case codes.